The popup controller classes for the character, reward, reinforce and pet screens declare every delegate type inline, right next to the event that uses it. The event blocks are hard to scan, and the delegate signatures are scattered through the UI code instead of sitting in one place. Each event declaration should stand alone in these classes, with its delegate type declared elsewhere. Nothing else should change: every event keeps its exact name and signature, and existing subscribers keep compiling and behaving the same.

Right now PopupCharacterControl pairs each public event with a public nested delegate declared just above it. ChangeAutoDistributeDelegate takes a bool, ChangeStatsDelegate takes an int array, PutOnGearDelegate takes an InventorySlot, TakeOffGearDelegate takes an EquipSlot, and so on down through the costume delegates such as CostumeVisibilityChangeDelegate(int, int) and DisassembleCostumeDelegate(AccountCostume). The same pattern appears in PopupRewardControl, PopupReinforceControl and PopupPetControl. As a result the event section of each class is half type declarations. I want these classes to hold only the events and to move the delegate types out of their bodies.

The main constraint is name scoping. Several classes declare a delegate with the same simple name but a different signature. PlaySoundDelegate takes a string in the character, reward and reinforce controls, and takes no parameters in PopupPetControl. ToastingDelegate takes a string in the pet control, but a string, a float and a ToastPosition with a default of Center in the reinforce control. If I hoisted all of them to one shared global scope, these would collide. The obvious move, collapsing every delegate into one file, is wrong unless each class's set stays scoped to that class. Since these are partial classes, I'll probably keep each delegate nested in its own class and just place the declarations in another part of the partial. That also keeps qualified names such as PopupCharacterControl.PutOnGearDelegate valid for callers that name them explicitly. I still need to check how subscribers refer to these types before settling on this.

I also shouldn't use the change to switch to Action or Func. IsMenuActivate in the reinforce control returns bool. ToastingDelegate carries an optional parameter, which Action cannot express. Subscribers may construct the named delegate types directly. So each signature has to be reproduced exactly, including parameter names where callers use named arguments. That means the bool in ChangeAutoDistributeDelegate, the int slot and int amount in LevelUpSkillDelegate, the InventorySlot and int count in DisassembleCostumeTicketDelegate, and the long, int and bool parameters of the reinforce senders. Two delegates lack the Delegate suffix: UnParticipatePet in PopupPetControl and IsMenuActivate in the reinforce control. Those names have to stay as they are because the events refer to them.

Inside PopupCharacterControl, the event declarations themselves stay unchanged, from ChangeAutoDistribute through DisassembleCostume, and so does the DisassembleCheck property after them. Handlers that are invoked elsewhere in the file continue to fire through the same event fields. The character, reward, reinforce and pet controls are not the whole set. Further files move in the same direction, so whatever part now holds the delegate declarations must include every type these events name. A delegate left undeclared would fail the build, and one declared twice within the same class would conflict too.

I need to check the remaining references to these types across the project. That covers places that pass method groups to an event, write explicit new XDelegate(...) expressions, or store a delegate in a field typed by one of these names. PopupCallbackDelegate and PopupSelectedIndexCallbackDelegate, which the reinforce control's popup delegates use as parameter types, are declared elsewhere already and are not part of this move.

For testing, the first thing to pin down is that the project compiles with identical event signatures. Beyond that, it is worth checking a few representative wirings. The character control's PutOnGear should still reach its subscriber with the same InventorySlot. CostumeVisibilityChange should still pass both ints in order. The pet control's parameterless PlaySound should still be invoked. The reinforce control's ToastingEvent should still accept a call that omits the position, so that it defaults to Center.